The stage detail, daily battle and simulation pages come up incomplete when they are fed from the local database. The stage detail has no enemy list, no recommended power and no nanomaterial cost for the attack. The daily and simulation pages show no recommended power. The simulation page shows no enemy fleet. Players therefore cannot tell what they will face or whether their fleet is strong enough before they commit. These pages should fill those fields from the stage tables and the enemy fleet data. The stage detail's cost should match what the map's attack then actually asks.

Today FillStageObjInfo reads a stage's row from stage_info or hiddenstage_info. It sets the names, the goal texts, the cleared state and the trophies from the server chapter, then returns the strategy map in column 5. It never touches listStageEnemy, recommendPower or requireNM, so the detail page has nothing to show for them. GetBattleDailyUIInfo selects only idx, name, goal and img from dailystage_info. GetBattleSimulationUIInfo selects idx, name, goal, goal_value, comment1 and comment2, and leaves enemyFleet alone. The gap is simply that these queries never ask for the data.

For the stage detail, the enemies come from the map itself. The map index is already in hand, so I keep it in a local and return it at the end. The enemies are the strategymap_position rows for that map with an enemy_fleet above zero, ordered by number. I join those to fleet_info and then to the fleet's ship1_idx in ship_info. That gives the lead ship's model_2D_strategy and class, and I add one StageEnemyInfo per position at level 1. This matches what the map actually places, which is better than inventing a separate enemy table. I clear the list first so that a refilled stage does not pile up duplicates. Recommended power comes from the same table the row came from, chosen by the hidden flag. I read it with a second small query so the existing column-indexed select stays as it is.

The nanomaterial cost should be exactly what the map's attack asks, so I compute it with the same GetRequireNano. I apply it to a FleetManager built by SQLSetFleetManagerByFleetIndex from the fleet_idx in server_account.last_chapter_play. That value may be missing: the lobby instance, the account, or last_chapter_play can be null early on. So I guard all three and leave requireNM untouched when any is absent, rather than throwing.

For the daily page, I add recommend_power to the existing select and parse it with StringToInt into info.recommendPower. I set it beside the title and image, before the early continue for a null daily, so it shows even without server data. For the simulation page, recommend_power goes into its select the same way. The enemy fleet is less direct because simulationstage_info has no fleet column. I take the fleet_info row whose idx equals the stage idx, and fall back to the lowest idx. Ordering by f.idx = stage desc, then f.idx, with limit 1 does this in one query. That yields one ship, its lead, so slot 0 gets the localized ship_name, model_2D_strategy and MM_model_2d, and the remaining slots get nulls. This is probably how the page knows to hide those slots, which still needs a check against the view code. Looping over enemyFleet.Length rather than a fixed count keeps it safe whatever the array size.

I also need to update the doc comments on these three methods so they mention the new fields. Beyond that, the columns recommend_power on the stage tables and the strategymap_position columns I join on must exist in the bundled database; I should confirm that.

Tests should pin several things. Stage 1-1's detail should list exactly one enemy, fleet 1's lead ship 1901 at level 1 with class BC. Its recommended power should match stage_info. Its shown cost should equal the nanomaterial the map's attack then asks. The daily page should show stage 13003's recommended power as 3,000. The simulation page, on stage 14003 while not cleared, should show 3,500. It should also show "Ship 1901" as the first enemy name, with only the first of the three enemy slots active.